Several helpers in our common library misbehave. The character toggle that shifts codes by 128 does not handle code 128 itself, so that character does not round-trip. PutItem and DeleteItem ignore a custom separator or predicate. DeleteItem leaves a final entry in place when it has no trailing separator. PutItem glues a new entry onto a last value that lacks a separator. WriteTrace closes the caller's writer, so a second trace line fails. These helpers should honour their arguments, handle these edge cases, and let a log writer be reused.

The toggle loop has one branch for codes below 128, which adds 128, and another for codes strictly above 128, which subtracts 128. Code 128 satisfies neither condition, so it never gets mapped, even though the comment promises that applying the toggle twice gives back the text. Widening the second test to 128 and up sends 128 to 0, and 0 comes back to 128. I'll also reword the comment so it matches the boundary.

In the item helpers, PutItem accepts strSeperator and strPredicate but calls DeleteItem with a hard-coded ";" and no predicate. DeleteItem in turn takes a separator but hard-codes ";" and "=" when it calls FindItemPos. Both arguments need to be passed through. DeleteItem also skips the separator with pos + 1, which is only correct for a one-character separator, so it should advance by Len(strSeperator). When InStr finds no separator after the item, pos is 0 and nothing is removed. For "a=1;b=2", deleting "b" leaves the string unchanged. In that case the entry runs to the end, so the result should be just the prefix, "a=1;". I'll add strPredicate to DeleteItem as an optional parameter with default "=", so existing callers keep working.

PutItem then appends name, predicate, value and separator. If what remains after the delete does not end in the separator, as with "b=2" after removing "a" from "a=1;b=2", the new entry would be glued onto "2". Before appending, I'll add a separator when strInfo is non-empty and does not already end with one. The rule that an empty value acts as a delete stays, since the append sits inside the length check. I'd rather fix the input at the append than force callers to normalise every info string themselves.

WriteTrace writes, flushes and then closes objLog. The writer belongs to the caller, so closing it makes any second call on the same writer fail. Flushing is enough to get the line on disk, and the caller can dispose the writer itself. Any caller that counted on WriteTrace to close the file probably needs a look, because it now has to close the writer on its own.

The tests should pin down these cases. DeleteItem("a=1;b=2", "b") should give "a=1;". PutItem("a=1;b=2", "a", "5") should give "b=2;a=5;". The existing separator cases should still pass. A test should also write two lines through one writer inside a using block and read both back.